After a successful insert or update of a Youtuber_skill, the concurrency snapshot is taken from the in-memory object, not from the row in the database. The snapshot should match the stored row, so later concurrency checks compare against what is really in the database.

Right now, after a successful write, when `_concurrency` is not `ConcurrencyOptions.Ignore`, both save paths in this class set `_concurrencyArray = this.GetSerializedObject(this)`. That snapshots the object's own fields. Anything the database sets or changes on write is not in that snapshot. That probably includes defaults, triggers and conversions. The next concurrency check could then flag a mismatch that nobody else caused. The same pattern is in the sibling DAO classes, and they are being changed the same way. Some comments there now say the check compares "against the row as stored".

I'll build the snapshot from a fresh `new DAO.Youtuber_skill(_id)`, which probably loads the row by id. I'll do this in both branches, inside the existing try, so a failed reload goes to the same catch. The obvious alternative is to copy the saved values back onto the object, but a new instance reuses the existing load path. The reload costs one extra read per save, and only when concurrency checking is on. `_id` must already be set at that point, including after an insert. That still needs a check.

A test should save a record whose stored value differs from what was assigned, then save again and confirm that no false conflict is reported.